When a user saves the mmodbery form with a bad cell, the save deletes the previously saved mmodbery.form, so the user's earlier valid table is lost. Reopening then starts from the config. An invalid save should leave the last good file in place.

Right now okeySave deletes mmodbery.form up front and rewrites it from the grid. If any cell fails, the else branch deletes the new file. That branch is meant to keep invalid data out of the project, but it also throws away the good file that existed before the save. Nothing remembers that file's contents, so the next opening falls back to the config.

I'll read the existing file into a byte array before the first delete. In the failure branch, after deleting the bad file, I'll write those bytes back if there were any. If no file existed before, the old behaviour stays the same. Holding the bytes in memory is simpler than renaming to a backup file, and it leaves no stray file behind. The other form editors that save this way need the same fix. A test should cover two cases. An invalid save over an existing file must leave it byte-identical. An invalid save with no prior file must leave nothing behind.